When the histogram is rescaled to a new range, source bins that map to the same target bin overwrite one another, so counts are lost and the displayed histogram understates the data. Each target bin should instead hold the total of every source bin that lands in it.

AdjustForScaling walks the source histogram, works out a target index `temp` for each bin's lower edge value, skips anything outside the target array, and then assigns `retValue[temp] = sourceHistogram[i]`. When the new range is wider, several source bins can round to the same target index. Because of the assignment, only the last one survives and the earlier counts are thrown away. The doc comment even admits this: colliding bins overwrite each other instead of adding up. That is the bug. A histogram's total count should not depend on the display range, apart from values that really fall outside it.

The fix is to accumulate with `+=`. `retValue` is probably freshly allocated and zeroed, so summing is correct with no extra reset. That still needs a quick look at the allocation. The bounds guard, `temp < 0 || temp > retValue.Length - 1`, stays the same, so out-of-range values are still dropped. I'll update the summary comment to say colliding bins now add up. A test should feed several source bins that map to one target index and assert that the target holds their sum. It should also check that the total count is preserved when nothing falls out of range.